The local variables in the method that writes an empty record to the debug unit have names that misdescribe the arguments they fill. A reader comparing them with the list-directed I/O call's parameters is misled about which slot is the format, the statement handle or the record. They should be renamed for clarity, with no change in behaviour.

WriteEmptyRecord declares six defaulted locals and hands them to jwe_ilst: an int and two longs passed by ref, another long by value, and two byte arrays. It then makes the closing jwe_ilst call with three of those same locals by ref. The current names (ioState, ioUnit, ioHandle, ioStatus, controlData, formatData) do not match the positions they occupy. For instance, the debug unit is already passed separately as DebugUnit, yet a different slot is called ioUnit. By my reading of the parameter order, the slots hold a status, an unused value, a statement handle, a record, a format and an advance setting, so I am renaming each local to match. I still need to check this against the jwe_ilst declaration before settling on the names.

This is only a rename. Every argument position, literal and default value stays the same. The one thing to watch is the open/close pairing: the closing call has to receive the same status, statement and record variables that the opening call filled by ref. Otherwise the two calls no longer match up, and the comment says they must be made as a pair. No other code changes. A test only needs to confirm that an empty record is still written to the debug unit as before.